Several view models in the Stock.Advance ViewModels namespace are cluttered with casts that do nothing: a value wrapped in (object) before being handed to a cast helper, an integer interval cast to double for a timer, and SecuUser wrapped in (User) just to read ClientId or FundAccount. These casts make the code harder to read and review. They should go, with behaviour left exactly as it is.

In this file the constructor reads the T0 profit column flag by casting the config item's Value to object before passing it to ObjectHelper.CastTo<bool> with a false fallback. The timer setup casts timerinterval to double before constructing System.Timers.Timer. Both casts are probably redundant. The generic helper presumably already takes object, so a string or any other value converts implicitly. The timer constructor takes a double, and a numeric timerinterval widens to it implicitly. Removing the casts should leave the same overload resolution and the same values, so the hidden-column default and the timer period stay as they are. I still need to confirm that CastTo has no overload more specific to Value's type, because one could change which conversion runs.

The same cleanup goes across the sibling view models: (User)SecuUser, Global.SecuUser as SecuUser and the QuoteCode casts on snapshot all go where the property is already reachable on the declared type. This is compile-time only. A reasonable check is that the project builds without new warnings. It also makes sense to pin the config flag behaviour: a missing or unparsable value must still hide the column.